Several cart tests turn a cart into a ghost and never turn it back. The cart's ghost thread keeps simulating after the test ends and can disturb carts used by later tests. Each test should leave its cart with ghost simulation stopped, so tests stay independent.

Three of the tests in this class put a cart into ghost mode. One exercises spin mode and the left-front wheel angle, one exercises charging and the charge port, and one checks the transmitter channel values. Each test ends with its assertions, or with resetting controls such as SpinMode and SpeedPad, and then returns with the cart still a ghost. I infer that ghost mode runs a background thread that keeps simulating the cart. If that thread outlives the test, it can keep changing state that carts in later tests depend on, such as speed, SoC or the charge port. That would make those tests order-dependent and flaky.

The smallest fix is to set cart.GhostMode = false as the last step of each of these tests, since that stops the ghost thread. A shared teardown, or try/finally, would also run when an assertion fails, so I'll probably revisit that. I still need to check whether any other test in the project leaves GhostMode set.